For a remote connection, the client has to get an instance's data server address and its AppDescription.xml from the Mobile SMARTS server. Today the client only guesses the address from the manager host. Objects are also written in standard .NET XML, but terminals and clients read the platform's XML. Server replies and saved files must use the platform's format.

Today AppInstanceInfo.Deserialize runs a static System.Xml.Serialization.XmlSerializer over a StringReader. That only reads what the standard serializer writes. AppsManager.SaveObjectToString and Common.Serializer are moving to Alnotor.DataCollection.Xml.XmlSerializer, and GetDataServerAddress will now deserialize the server's reply to GetServerAppInstanceById to read DataServerUrl. So this reader has to accept the platform's XML, or the two sides disagree. I create a platform serializer per call and register typeof(AppInstanceInfo) with its TypeProvider. This probably lets it resolve the type from the root element without searching every loaded assembly. Keeping the cached standard serializer is not an option, because it would fail on the new format. The System.IO import is no longer needed.

Edge cases: the [XmlIgnore] AppInstance property should still come back null, and the platform serializer needs a look to confirm it honours that attribute. A test should round-trip an AppInstanceInfo through SaveObjectToString and then Deserialize, and check that DataServerUrl and the other fields survive.